The item-requirement text builders in this file each keep a local variable called `num` for how many of an item the player currently holds. That name is vague. A reader has to trace it back to the inventory lookup to see what it means, and the same unclear name appears in five nearly identical loops. I'd like the local renamed in every one of these loops to something that plainly says it is the player's held count of the item. The goal is readability only: the generated text, colouring and counts must not change at all.

Each of the five loops works the same way. It walks a list, `trackItems` in the first and `materials` in the others, and reads the current level from `LevelService.GetCurrentLevelId()`. Then it sets an int `num` from `InventoryService.GetInventoryItemCount`. In either AnLing house level the lookup is limited to the "AnLing_House_L1" storage, and everywhere else the default lookup is used. Finally it appends the item name and a `num/item.count` pair, wrapped in a green `#70AD47` colour tag when `num >= item.count` and left uncoloured otherwise.

The problem is only the name. `num` could mean a required amount, an index or a delta, and the formatted string puts it next to `item.count`, which is the required amount. A reader can easily mix up which side is which. Naming it `heldCount` makes it clear that it is what the player has, and `item.count` is what is needed.

The code suggests a bigger option: pull the duplicated level check and formatting into one shared helper, since five copies of the same block are clearly calling for it. I'm choosing not to do that here. A helper would change structure and call flow across several methods, which makes the change harder to review as behaviour-neutral. A pure rename can be checked by eye. The duplication is worth a separate look later. I'll also keep the existing `int heldCount = 0;` initialisation followed by the if/else assignment instead of folding it into a ternary, again so nothing changes except the identifier.

The rename has to be applied the same way in every occurrence inside each loop: the declaration, both branch assignments, the `>=` comparison, and both interpolated strings, the coloured one and the plain one. If one interpolation is missed, the code won't compile, because `num` would no longer be declared. That failure is easy to spot, but I'd rather catch it by reading each block. I need to check that no other local named `heldCount` already exists in these methods, which would cause a redeclaration or shadowing error. The surrounding lines that reference `StrBuilder` and `ItemService.GetItemName` stay exactly as they are.

There are no edge cases in behaviour. The comparison operator, the colour tag, the spacing of three spaces before the count, the bold tags and the trailing newline all stay the same, so a count exactly equal to the requirement still turns green. The L2-uses-L1 storage rule and its comment stay in the first loop unchanged. Nothing outside these loops should refer to the local, since it is block-scoped. Other files don't need changes, though a project-wide search for similar `num` loops elsewhere might be worth a later pass.

For tests, the point is that output is identical before and after. A useful test stubs the inventory and level services and checks the produced string for three cases: held below required (plain bold `held/required`), held equal to required (green), and held above required (green). It should run both inside "AnLing_House_L2", where the count must come from L1 storage, and in an ordinary level. If such tests already exist, they should pass without edits.